The loop that reads form rows stores each column in locals named c0 through c4, so a reader has to count column positions to see which value lands in which form cache. The locals should carry names that say what each column holds, with behaviour unchanged.

The read loop pulls five columns from the invocation: a string at 0, a string at 1, nullable strings at 2 and 3, and a nullable DateTime at 4. It appends column 0 to formIDs and uses it as the key into _formNameForID, _formDescriptionForID, _formModifierForID and _formTimeForID. Today the only way to learn what c1 or c3 means is to look at which dictionary it goes into. I'll name the locals after those caches: formID, name, description, modifierID and modifyTime. I could drop the locals and index the reader straight into each assignment, but then formID would be read several times and the line would be harder to follow.

This is a rename only. The getter calls, their column indexes, the nullability handling and the order of assignment stay exactly as they are, so there is nothing new to test. Existing tests that load forms should still pass without changes.